Logging in, loading a user profile, checking the password's last-change date and searching users all fail or act strangely when the username, password or search text contains characters such as &, +, #, spaces or accented letters. The server receives a truncated or altered value, so valid credentials are rejected and searches return the wrong results. Switching family members with stored credentials hits the same problem. When the app-configuration request returns an error status, the default configuration should stay in place instead of being overwritten by the error response. These values must reach the server exactly as the user typed them.

Each of these service calls builds its URL with string.Format and drops the raw value straight into the query string. This happens for the login and password in the authenticate call, the username in the two Utente.aspx lookups and in checkpwultimamodifica.aspx, and the search text in SearchUtenti.aspx. Any reserved character changes how the query is parsed. An & starts a new parameter, a # cuts off everything after it, and a + probably turns into a space on the server. A password like "a&b" therefore arrives as "a", and the account looks like it has the wrong credentials. The family-member switch in the other activity passes saved credentials into PrendiAUTHTOKEN, so it breaks the same way.

I will wrap each user-supplied value in Uri.EscapeDataString. It percent-encodes all reserved characters, including + and &, and encodes non-ASCII text as UTF-8. I am not using HttpUtility or a URL builder because those would bring in a new dependency or rework the string.Format calls that this code uses everywhere. The digest passed alongside the username is an MD5 string that comes from Funzioni.Md5, which probably returns hex, so it needs no escaping. The digest must still be computed from the raw username and not the escaped one, because the server will decode the parameter before comparing. The first Utente.aspx lookup hashes username.ToLower() and the second hashes username as it is. I am leaving that difference alone. EscapeDataString throws on null, so the callers need a check to confirm they never pass a null username or search text.

The configuration fetch has its own bug. On a non-success status it assigns Config.Configuration = new AppConf() and then keeps going to read the response body. The code after that probably tries to parse the error body and either overwrites the default or throws. Returning straight after setting the default keeps the fallback intact. This sits alongside the other files: LoadMember now restores the previous AUTHTOKEN when a switch fails, and the login prompt is now started for a result.

Tests should send a username containing a space, a + and an accented letter, and a password containing & and #, and then check that the server receives them unchanged. A search text containing & should also arrive whole. For the configuration call, a non-success status should leave Config.Configuration as a fresh AppConf with nothing parsed from the body.